The debris-count routine adds up equipment-bag counts for every sheet in a definition's CommonDebris. It keeps that total in a variable called only `num`, which says nothing about what it holds. Other routines in the module use equally vague names. The behaviour should stay exactly as it is while the accumulator's name is made to say what it counts.

The method returns 0 when dfn.CommonDebris is null. Otherwise it loops over the sheet names and adds PlayerInvManager's GetItemCount for each one, using TItemAssemble.enBagEquip and false. If the sum is zero or less it returns 0, and only otherwise does it cast the sum to uint, as the existing comment explains. The logic is sound, but `num` makes the reader trace the loop to find out what is being summed. I'll rename it to debrisCount.

I'm keeping this to a rename and not reworking the routine, for example by using LINQ or a uint accumulator. The guard in front of the cast only has meaning while the sum stays signed. The same vague-name pattern appears elsewhere: `num` for modifier-list lengths and `flag` for a role bit. Those get matching descriptive names in the same pass. A test should confirm that a null list still returns 0, that a non-positive total still returns 0, and that a positive total comes back unchanged.